When a user edits a record and then clicks the Discard button on the form's toolbar, the Save/Discard/Cancel box appears, and after they choose Discard the form's own close asks the same question again. Discarding should ask once, then close the form with a Cancel result and leave the stored record unchanged.

The discard routine in the base form asks about the pending changes. If the record is new, it deletes it through DataBinder.DeleteRecord, and then it returns true. The form then closes, and the closing path runs the same check again. DataBinder.Record still holds the edited record at that point, so the box comes back a second time. The cleanest fix is to clear DataBinder.Record just before returning true. Once the discard is committed there is nothing left to ask about, and the close goes through without a prompt. I'd rather do that than add a separate "already discarded" flag, which would have to be kept in sync with the binder. I still need to check that nothing later in the close path expects Record to be non-null.

The existing test only closed the form directly, so it never used the toolbar path. I'll make the Answer helper count how many modal boxes it clicks and return that count. The test then finds the ToolStrip item whose text is "Discard", clicks it, and asserts that exactly one box was shown. It keeps the checks that the form is disposed, that DialogResult is Cancel, and that the stored Name is still "Bolts".